If a bonus level is taken on the first piece of the first UFO world, before the UFO has flown, the UFO event probably misbehaves once the run resumes. Tapping UFO targets should still destroy them, and missed ones should still cost a heart, after such a bonus.

UfoController.OnUfoEnd always deactivates the UFO and resets its local position, putting y back at 1.5, with more reset work after that. I expect the bonus-level path reaches OnUfoEnd even when the UFO never became active. That call repeats teardown for a flight that never happened and probably leaves the UFO state wrong for its real flight later in the world. I still need to check which callers reach it. Rather than guard every caller, I will make OnUfoEnd return early when the gameObject is not active. An inactive UFO has nothing to end, so the method becomes idempotent no matter who calls it.

The test TappedUfoTargetsAreDestroyedAndMissedOnesCostAHeart should pin down this scenario. It waits until the world type is UfoField and asserts the UFO is still inactive. It then calls GameManager.OnBonusLevelEnter and waits for IsBonusLevel to turn on and then off. Only after that does it set Life to 20, so the bonus cannot disturb the heart count. The existing target tap and the Destroyed == 1 check then show the UFO still works.